Many source files in the Caldelio project carry long lists of ESG library namespace imports that the code never uses. This clutter makes it hard to see the real dependencies on the SCADA and graphing libraries. It may also keep unneeded references alive. Trim each file to the imports it actually needs.

In this file, the using block pulls in a dozen ESG namespaces: WinControls implementation, NMS.Common, Runtime.Shared and its Sources, Design, Drawing, Display.Demo, Display.Drawing and Rendering sub-namespaces, and Graphs.Implementation.Base. The class body appears to rely only on the Runtime.Shared.Data types, alongside System.Data, System.Data.Odbc and System.Windows.Forms. So I keep Runtime.Shared.Data and drop the rest. Other Caldelio files get the same cleanup, each keeping only what it uses, such as Drivers.Modbus or DataUpdating where needed.

I am cutting imports, not rewriting type references with full names, so behaviour should not change. The risk is an extension method or an ambiguous type name that quietly resolved through a namespace I drop. The check is that the project still compiles cleanly with no new errors. Whether any assembly references can then go needs a separate look.